Flashing the config image to the data flash reports success even when the flash stays busy and a page write times out. The erase, page-write and protect/unprotect steps carry on blindly after a failure, so a partly written flash can pass as good. A write failure should stop the sequence and make the config write report failure, leaving a timeout error in the log.

Today DfWrite loops over 256-byte pages and calls DfWrite256 without looking at its result. The config-write path calls DfChipErase and then DfWrite for each buffsize block, and it ignores both results too. DfUnProtectAll and DfProtectAll call DfSetWEL and send opProtect without first checking that the chip is idle. So a busy-wait timeout during a page is logged and then thrown away, the loop goes on to the next page, and the caller gets true.

I want the return codes to travel up the call chain. DfWrite returns -1 as soon as a page fails. In the config write, a nonzero result from DfChipErase or from DfWrite calls Close() and returns false, which matches how that method already ends early elsewhere. The protect helpers return void. Rather than change their signatures, I have them call DfBusyWait first and return early if it fails, so they never issue WEL or the protect command to a busy chip. DfWrite256 and DfChipErase probably need to report busy-wait timeouts as nonzero; I still need to check that. The test forces the flash to stay busy through STANDIN_DF_BUSY_MS, asserts that DfWriteConfig returns false and that the log contains "BusyWait: ERROR Timeout=100ms", and then clears the variable.